During shipment import, the cities correction dialog cannot be dismissed while any waybill still has an unrecognised city. The user is stuck there with no way out. Closing the dialog should always work: it should end with Cancel even when a city is still missing, so the import can be abandoned cleanly.

The symptom is that frmCitiesCorrection won't close while a recipient city is unresolved. That probably means its closing logic, most likely a FormClosing handler or a check on Close, refuses to close, or sets Cancel, whenever a waybill's Rcpt_City is still not recognised. That check makes sense for confirming the corrections, but it should not block a plain close. I'll need to look at the handlers to find where the guard lives. The fix is to apply the validation only on the accept path. A user close should always be let through and end with DialogResult.Cancel. I'd rather do that than add a dedicated cancel button, because the window's own close box has to work anyway.

The test needs English as the selected language, which the form probably reads, and a single waybill with country AE and city "Dubaiy", which shouldn't match a known city. It calls Close from a WinForms timer. If the dialog stays open, the second tick sets Abort so the test can never hang. The assertion that ShowDialog returns Cancel pins down that the first close succeeds.